ZipUtility.UnZipFile writes each entry wherever its name points. An entry named like "../x.txt" lands outside the chosen output directory. Extraction should refuse such an archive with an IOException and write nothing outside the target folder. A regression test should cover this.

Today UnZipFile builds each target path as sDirectory plus a separator plus theEntry.Name and hands it straight to UnZipEntry. A name containing ".." therefore resolves above sDirectory. My plan is to resolve both paths with Path.GetFullPath and require the entry's full path to start with the base path. The base path needs a trailing separator, so a sibling folder such as "out2" doesn't pass a check against "out". The comparison is case-insensitive. Otherwise I throw an IOException naming the entry. The surrounding try block still needs a look, to confirm its catch lets that exception reach the caller.

I'm also switching the zip streams and the FileStream in UnZipEntry to using declarations. That way the archive isn't left open when the exception interrupts the loop. The test builds "up.zip" with a single "../x.txt" entry. It asserts that UnZipFile throws IOException and that no x.txt appears in tmp, which is probably outDir's parent.